When a player's holiday starts while the device is offline, or the server's answer to the request for the leaderboard group never arrives, the player never gets a leaderboard group for the rest of that session. The holiday board then shows only the player's own score and never fills with the group's entries, even after the network comes back. The group should be fetched whenever the holiday is running and the network is available, and the group's board should appear soon after. A test should show that a player returning after the holiday has started gets the group and sees the full board.

Today the group is requested in exactly one place: OnHolidayStateChange in AppHolidays, when the state turns Running and LeaderboardGroupId is null. That request and LeaderboardUpdaterTask start as two separate coroutines. The updater only counts itself online when leaderboardGroupId is set and the network is Connected. Its wait loop ends early when the group and the network are both there, and ReceivedHolidayStart also sets leaderboardDirty. If the one request is sent while disconnected, or gets no answer, nothing asks again. The updater keeps refreshing from its local copy for the whole holiday.

I'll move the request into the updater loop itself. On each pass I compute online from the network state alone. If we are online and have no group, I yield on net.RequestEventStart, whose callback calls ReceivedHolidayStart. Only then do I clear leaderboardDirty and, if a group now exists, send the entry with UpdateHolidayLeaderboardCommand. This has an advantage over keeping a separate coroutine and adding retry logic to AppHolidays: the group fetch and the board fetch happen in order within one task, so there is no race and no need for a dirty flag to hand work between them. AppHolidays then only starts the updater. ReceivedHolidayStart no longer sets leaderboardDirty, because the updater continues straight into the board fetch and would clear the flag right away anyway. Other callers of ReceivedHolidayStart probably don't depend on that flag, but I still need to check.

The wait loop becomes simpler. A pass that was offline ends as soon as the network is Connected, and the next pass asks for the group if it is still missing. A pass that was online but whose request returned no group leaves the group null. The wait still runs until LeaderboardRefreshSeconds elapse, or until something marks the board dirty, so a failing server gets a retry once per interval rather than every frame. Once a group exists, the request is not sent again, which keeps it to one request per group. The holiday-state check and the disposed check still end the loop as before. The doc comments on the updater, on ReceivedHolidayStart and on OnHolidayStateChange need updating to match.

The test should cover the rival coming back on its device after its start: relaunch the game with the clock at started, wait until the board holds GameServer.RoomSize entries, and assert LeaderboardGroupId is not null. Reusing the same relaunch step later in the test, when the rival returns a minute after the start, keeps both paths on the same code and checks that a rejoining player still sees the group's board.